On Mono, building the claim grids in Helper fails. The code sets the hidden FILENAME_SEND column's width to 0, and Mono throws because that is below the column's minimum width, while .NET quietly accepts it. The grids, and the fund report and export screens that use them, need to work on Mono.

In two places Helper sets up a DataGridView, assigns cell styles, then sets .Columns("FILENAME_SEND").Width = 0 and hides that column with Visible = False. On .NET a width below MinimumWidth is raised to MinimumWidth, so this does no harm. Mono's DataGridViewColumn instead throws when the width is under MinimumWidth, so grid setup breaks before the CellFormatting handler is attached. Since the column is hidden anyway, its width does not matter.

I could delete the width assignment, but setting Width to the column's own MinimumWidth gives exactly what .NET already ends up with and does not depend on a hard-coded number. A short comment next to it explains the Mono difference. Both copies, the one near line 541 and the one near line 918, need the same change. Tests that fill grids through these helpers, such as the fund report test that clicks cmdFind and cmdExp, should run without an exception or error dialog on Mono.